When a second level loads, its barriers are matched to the wrong physics bodies, because each earlier level's barrier body lists stay at the front. Barrier numbers should map to the current level's own bodies, however many levels were loaded before.

When a level loads, the code adds one empty list to BarrierBodies for each entry in CurLevelInfo.Barrierpoints before CreateBarrierPhysics runs. CreateBarrierPhysics indexes BarrierBodies by barrier number. Nothing empties the collection first, and the existing comment says so: the previous level's lists stay at the front. So from the second level on, barrier N points at a list left over from an older level. Indexing with an offset would only hide this, and the stale lists would keep growing. Clearing BarrierBodies before the loop is the direct fix. The bodies held in the old lists are probably still registered with the physics world, so I need to check that they are removed from it, not just dropped from the list.

Separately, I am taking the UpdateScoreFloaters call out of this branch of the update loop. Before I do that, I need to confirm that the floaters are still updated each frame from some other place. A test should load one level and then another, and check that BarrierBodies.Count equals the new Barrierpoints.Count and that each index holds that level's bodies.